When a tower is sold or removed from a tile next to a buffing tower, a new tower built on that same tile never gets the adjacency buff. A pooled tower placed again also keeps its buffs from its last placement. Towers should be buffed correctly after rebuilding or reuse.

AdjacentTilesBuff keeps a buffedTiles dictionary that maps each tile collider to the buff amount already given, so an upgrade adds only the difference. The stale entry is the problem. When the tower on a tile goes away, the entry stays, so a tower built there later looks already buffed and gets nothing. In the same way, when a pooled tower is set up again, stat is reset to None but totalBuffAmount is not. I plan two fixes. In the loop, any tile whose PlaceableTile.Defense is null gets its entry dropped and is skipped. During the reset, totalBuffAmount goes back to 0.

I prefer checking Defense each pass over hooking tower removal, because the buff loop already walks the tiles and needs no extra event wiring. The check calls GetComponentInChildren<PlaceableTile>() with no null check, so it probably assumes every tile collider in the list has one. I still need to confirm that. BuffUnit has the same pattern and needs the same pruning, plus a stat reset when its buff is disabled. A test should sell a buffed tower, build another on that tile and check that it gets the buff. It should also recycle a pooled buff tower and check that totalBuffAmount starts at zero.